The installations/updater code no longer builds. It checks the proxy updater feature through a `DraleLioFeature` member name that does not match the current enum value, which is `DraleLioFeature.ProxyUpdater`. It also imports an activation-processor utilities namespace that it does not need. All three feature checks (storing the updater tasks assembly, setting the proxy updater mode flag, and the initial-manifest comparison) should read the current feature value again, and the file should compile cleanly. Runtime behaviour should stay the same. This is part of a wider effort to get the solution building again.

The file reads `jaltaRen.BAL.Settings.Common.FeatureList[DraleLioFeature.ProxyUpdaterMode]` in three places. The first gates whether the updater tasks assembly gets stored in RemoteZENVAFENWeb. The second assigns `mProxyUpdaterMode` inside a try/catch and logs the result. The third is in the manifest check: when the server's first manifest id equals the initial manifest id and proxy mode is off, the code treats it as "nothing to download". The enum member it should use is `ProxyUpdater`, so I will rename the member at each of the three call sites.

I considered adding an alias member named `ProxyUpdaterMode` to the enum. I am not doing that, because other files in this same cleanup also realign names with the current APIs instead of adding shims. Examples are the `ProxyTransport`/`ProxyMode` values, the `FaultingWebHttpBehavior` namespace, and `DayOfWeek.Everyday`. The using for `jaltaRen.Updater.ApplicationBlocks.ActivationProcessors.Utilities` also comes out. It looks unused here, and it probably points at a namespace that no longer resolves. Before removing it I still need to confirm that nothing in this file depends on it.

All three checks must stay logically the same, including the negation in the manifest comparison. Only the indexed key changes. Any other `ProxyUpdaterMode` references elsewhere in the solution probably need the same fix, so I will search for them. As for tests, the main check is that the solution compiles. A useful behavioural check is that toggling the ProxyUpdater feature still switches `mProxyUpdaterMode` and still decides whether a matching initial manifest skips the update path.